When the lobby's server link drops, the client does not reliably recover. If the server closes the connection cleanly, so that a read returns zero bytes, nothing notices. When a reconnect does start, a stale connect answer or a double retry can tear down the fresh link. The player should be reconnected and resume the 1005/1010 exchange. If the server never comes back, the player should see the reconnect countdown and the "network disconnected" confirm, then land back at login.

Right now the receive callback in the socket class only treats a non-Success SocketError as a drop. A zero-byte EndReceive, which is how a server's orderly close shows up, falls through to normal processing, so the lost link goes unnoticed. I add an n == 0 branch that calls CheckReconnect. CheckReconnect also has a flaw. When the link was LinkOk, it closes the link, fires NetTryReconnect, and then, unless isConneting is set, immediately runs RetryConnect as well. The event handler probably connects again on its own, and that second retry can close the link the handler just made. Making the retry an else branch keeps one attempt per drop, and later calls still retry. There is a related race in BeginConnect: a callback from a connect that a newer one replaced could still run ConnectCallBack. I capture the TcpClient in a local and ignore the answer unless it is still the current tcpClient.

I pin this down with two sample sessions. In "reconnect", the log after the close must show recv 1005, our send 1005, and then recv 1010 from the fight socket, in that order. Both World.socket and fightSocket must end up connected, and tryReconnectCount must go above zero. In "away", the countdown label appears, the confirm text shows, and clicking BtnOk opens LoadingView with LoginView closed and isLogin false.